The subtitle import code reads each file several more times than it needs to. Some reads go into variables that are never used, and some methods open a reader and close it straight away. There are also stray double semicolons and a throwaway local that add noise. The clutter makes the parsers harder to follow, and every import does extra disk work and string allocation for nothing. I want these leftovers gone. Every parsing path must produce exactly the same episodes and sentences as it does today, with no change in encodings or output.

In `GetBySeqence` and `GetBySeqenceFromEngToCh`, the code opens a `StreamReader` and reads lines through it. Before that, it also calls `File.ReadAllText` into `fileValue` and `File.ReadAllLines` into `filecontent`, and nothing afterwards reads either one. `GetBySeqenceFromEngToCh` repeats the same pair for `file2` when it reassigns `sr`. So each subtitle file is read from disk three times, and only one of those reads, the `sr` loop, does real work. The later loaders are similar. The one that names each season from the first three characters of the episode name, and the one built around `GetEpisodeName`, both construct a `StreamReader` and close it immediately. Both also read `fileValue` and never use it, and both allocate an empty `scrs` list that nothing fills. The loader that uses `GetSeasonEpisodeName` opens and closes a reader too, and it reads `filecontent` with `Encoding.Default` even though it parses only the UTF-8 `fileValue`.

The fix is simply to delete the dead reads and dead locals. In each method I keep the one read that feeds the parser and leave its encoding as it is now. That means `sr` with `Encoding.Default` in the two sequence methods, `File.ReadAllLines(file, Encoding.Default)` in the next two loaders, and `File.ReadAllText(file, Encoding.UTF8)` in the last one. The comment above that UTF-8 read explains that the "我" check and the separators depend on that encoding, so I must not switch which read survives. I am not going to combine the `StreamReader` loop with `File.ReadAllLines` in the sequence methods. That would change how lines are collected, and this work is meant to remove noise, not restructure the parsers.

Several `ChineseConverter.Convert(...)` assignments end in `; ;`. I'll remove the extra semicolon, which changes nothing at runtime. In `GetEpisodeName` I'll return the `Split`/`Replace` expression directly instead of going through the local `ss`. The expression itself stays the same. Per its comment, a path like "C:\Friends\Pig\S01E011.srt" still yields "S01E01", because it removes "1.srt" and then ".srt" from the fourth path segment.

One edge case needs thought. The immediate open-and-close of a `StreamReader` would throw first if the file were missing or locked. Without it, the next `File.ReadAllLines` or `File.ReadAllText` on the same path is the first call to fail. That is probably the same kind of I/O exception, raised one statement later, so callers should see no difference. I also need to confirm that none of the removed names, such as `fileValue`, `filecontent` or `scrs`, are read further down in those methods. In `GetBySeqenceFromEngToCh` `sr` is reassigned later, so I'll check that only the unused locals go. The compiler's unused-variable warnings and a clean build will confirm it.

The same cleanup fits in neighbouring code. In the DAL there are unused `result` lists, a leftover `if (item == "floating")` debug block, an unused `iniVerbInfoList()` call and `sentences2` alias, and redundant `.ToString()` calls on strings. One caller of `sentenceList.Where(...)` computes the same query twice, and a `FirstOrDefault(); ;` needs the same semicolon fix. I'll tidy those in the same pass so the whole project reads consistently. I still need to check that `iniVerbInfoList` has no side effects that the search path relies on.

For tests, I want to import a representative `.srt` pair and an `.ass` file through each loader, before and after the cleanup. The resulting `EpisodeInfo` names, sentence counts, `Ch`/`Eng` text and timings should match exactly. I'll add a direct check that `GetEpisodeName` returns "S01E01" for the documented example path. A UTF-8 file with Chinese text through the `GetSeasonEpisodeName` loader will show that the encoding choice is unchanged.